When renaming is on, a file's timestamps are written before it is renamed. If the rename then fails (for example, two photos with the same shooting time get the same name), that row shows "×" but the file keeps its changed times, and rollback skips it. Rollback should restore those files to their original times too.

Today the rollback loop only restores rows whose status is non-empty and is neither "×" nor "－". In the execute path the times are set before System.IO.File.Move runs. The comment there already admits that a failed move leaves the new times on disk while the row says "×", and that rollback will not undo it. So "×" no longer means "nothing was written". When rename is enabled, it can mean "times written, move failed". The simplest fix is to drop the "×" exclusion and keep skipping only "－" rows and empty rows.

I need to check that restoring a "×" row is harmless in every case. Restoring the original times onto a file that was never touched is a no-op in effect. The rename column's name is joined to a directory to find the file, so for a failed move I still need to check that the restore reaches the original path and does not try to undo a rename that never happened. I also update both comments.

A test should make two photos with the same date collide. The first row should be "○". The second should be "×" with "ファイル名を変更できません". After a second click of buttonExec, both files should have their earlier times back, and the renamed file should be gone.